Scripts and previews about a database object in the ODBC browser run against whatever schema the connection happens to be on, not the object's own schema. They should run where the object lives, so that unqualified names in them resolve correctly.

The ODBC connection class already has a ChangeSchema helper that switches a connection's current schema, and each trl carries a parser that knows the object's schema as trl.Parser.Schema. Nothing ties the two together, though. Callers that run a script for an object would each have to dig out the schema and call ChangeSchema on their own. I want one public entry point, SelectDatabase(IDbConnection, ITrl), that makes the object's schema current before the script runs. It does nothing when the parser's schema is null or empty, so objects with no schema leave the connection alone instead of failing. I keep it a thin wrapper rather than pushing the switch into ChangeSchema itself, because ChangeSchema probably has other callers that pass a schema name directly.

While I'm here I also remove the now-unused ConnectionManager, LocalStorage and Properties usings. The callers that run object scripts still need checking to confirm they call the new method. A test should check that an object with a schema switches the connection to that schema, and that an object with an empty schema leaves the current schema unchanged.